When the property editor closes, the value picked in its tree, and the answer to the "add sections automatically" question, must still be readable afterwards. Under Mono they are not reliable. Once the dialog is hidden, the tree view can move its selection back, so the wrong key and value come back. The section answer is taken from whether the checkbox is visible, and a hidden form no longer reports that. The dialog should give back what the user actually chose, on Mono as on .NET.

Today getTreeKey and getTreeValue read valueTreeView.SelectedNode at the moment the caller asks, and that is after the dialog has closed. On Mono the tree view can move its selection back while the closed dialog is hidden, so the caller can get a node the user did not pick. getSectionQuestion tests sectionCheckBox.Visible. A control on a hidden form reports Visible as false, so the answer probably turns false whenever the form is hidden, even if the user ticked the box.

I'll store the state while it is still trustworthy. In PropertyEditor_FormClosing I take SelectedNode into a field, and both getters read that field. They still return "" when no node was selected. For the checkbox I keep a separate flag that setSectionQuestion sets when it shows the box, and getSectionQuestion combines that flag with Checked, which a hidden control keeps. I could instead read the selection from an AfterSelect handler. But Mono's late selection change might fire that handler too and overwrite the choice, so capturing at closing is safer.

The tests should drive a real editor under Xvfb. One picks a tree node and confirms, then checks that the recorded key and text are that node's. Another ticks the section box and checks that sections are suggested after the dialog closes.